The two number-parsing routines in this unit (the Val-style conversions that accept an optional sign, a hex prefix of `$`, `0x` or `X`, and then digits, and report failures through `Code`) are hard to read because their local flags have misleading names. One flag reads as "value not empty" but actually means the opposite. Another has a name that says nothing about detecting a hex prefix and sits right next to an unrelated `Start` variable. Please make these routines read correctly. Parsing results and `Code` values must stay exactly the same.

Both routines follow the same shape. They skip leading characters and handle an optional sign. A switch on the current character then decides whether a hex prefix is present: `$`, `X`, `x`, or `0` followed by `X` or `x`. After that, either a hex digit loop or a decimal digit loop runs. At the end, if `I` has run past `Len` and at least one digit was consumed, `Code` is set to 0. Otherwise `Code` keeps pointing at the offending position.

The flag that tracks consumed digits is called `ValNotEmpty`. It starts as true and is set to false inside each digit loop once a digit has been accepted. So its real meaning is "no digits seen yet", which is the inverse of its name. The final test, `(I > Len) && !ValNotEmpty`, is logically correct, but it reads as a double negative that seems to say the opposite of what it does. Anyone checking why `"$"` or `"0x"` alone fails has to reverse the name in their head. The prefix flag, `_Start`, holds only whether a hex prefix was recognised. In the first routine it also sits beside a local `int Start = I`, so two unrelated things have nearly the same name.

I'll rename `ValNotEmpty` to `ValEmpty` and `_Start` to `IsHex`, leaving every value, initialiser and condition as it is. The other option is to keep a positive "not empty" flag and flip its meaning: start it false, set it true in the loops, and drop the negation at the end. That would read slightly better, but it means touching every assignment and the final condition in both routines. A missed spot there would quietly change which inputs report success. A pure rename lets the compiler confirm completeness, because both flags are locals and any reference I miss won't compile.

I'm deliberately not tidying a few quirks while I'm here. In the first routine, `IsHex` is initialised from `s[I - 1] == '$'` and then reassigned in the `$` case anyway. For any character the switch doesn't handle, that initialiser already gives false, so the result matches the second routine, which starts at false. Fixing the redundancy is a separate change. The same goes for the `MaxHexLen` break, which exits the loop before `ValEmpty` is cleared for that digit, and for the `NegVal != (result < 0)` step-back. Both affect results, and this change must not.

Nothing outside these two routines should need to change, since the names are local. I'll still search the file for any stray comment that mentions the old names.

Existing tests should pass untouched. If coverage is thin, I'll add cases that pin down the behaviour this flag governs, checking both result and `Code`. These include an empty string, a lone sign, and bare prefixes (`$`, `0x`, `X`) with no digits, all of which must report a non-zero `Code`. They also include a valid hex value with each prefix form, a plain decimal, a negative decimal, and a trailing non-digit character, which must leave `Code` at that position. Running these before and after the rename confirms nothing moved.